Several editor controls apply edits inconsistently. DSP bypass and the extra EQ band controls write straight into the project, skipping the delayed commit that checks an edit and rolls it back when the design no longer fits. The foot-model dropdown's validity check reads and resets the wrong field, and it falls back to "None" when it should fall back to the default, "Isolation feet". Slider edits misbehave too: in imperial units, length values are stored as if they were centimetres; the limit search runs from the wrong end; the hold on commits during a drag is never lifted; and non-drag edits are clamped when they should be refused. All of these should follow one consistent edit path.

Right now the DSP bypass toggle and the five per-band EQ callbacks (enabled, type, frequency, Q, gain) assign to _project.Dsp directly and then set _changePending. That skips the batched Change path, whose CommitChanges rolls back a batch that does not fit. I'll route each of them through Change(() => ...) and keep ScheduleDraw as it is. That way an invalid DSP setting is refused like any other edit, and a flush through FlushPendingSettings commits it along with the rest.

The foot-model dropdown guards its PointerDown and NavigationSubmit callbacks by asking EnclosureFoot.SuggestedGeometry whether the current model gives valid geometry. Both read and reset _project.FootModel, but the model lives on the enclosure, so both should use _project.Enclosure.FootModel. The fallback also becomes "Isolation feet" instead of "None", because that is the default model. The comment needs rewording to match. The two handlers are duplicated, so I have to change both exactly the same way.

In the slider binder, the setters take centimetres, but a length slider shows inches in imperial mode, so its value goes straight into a centimetre field. I'll wrap the setter once at the top for length sliders so that it divides by LengthScale. Everything downstream, including the boundary search and the commit, then works in stored units without knowing about display units. I need to check that LengthScale is 1 in metric so nothing changes there.

The value-changed handler has the bigger problem. It calls FindSliderBoundary with the new value as current and the previous value as target. That searches from a value that may not fit toward one that already did, which is the wrong way round. The handler also never hands the value to the project itself. The new flow is as follows. First it checks the new value with SliderCandidateFits against the _projectJson snapshot, and when the value fits it takes it after that one check. When it does not fit, it searches from the previous, known-good value toward the new one. Then it writes the result back without notification and queues setter through Change. During a drag (_sliderDragActive), the value stored is the boundary value. For keyboard, scroll or any other edit, the full value is stored and the commit rejects it when it does not fit, so a typed value is refused rather than quietly clamped. For the search to run on copies, _prepareSliderRange has to take the snapshot: it stores _project.ToJson() and records _preparedSliderRevision from _sliderRangeRevision. The RecenterLowerBlockCutouts call behind !FootMaterialFloor goes away from the preparation step. I still need to check whether recentering should happen somewhere else now.

The drag hold is Pause/Release on the CommitHold behind schedule. PointerUp and PointerCaptureOut only unregister the move callback, so _sliderDragActive can stay set and the timed commit in Update stays blocked. Both handlers should also call schedule?.Release(). Capture-out covers the case where the pointer is lost without an up event. Calling Release twice is harmless because it only clears a flag.

Tests should cover these cases. An imperial length slider stores the centimetre value. A drag past a limit stops at the boundary, and that boundary is what gets committed. A typed value that does not fit leaves the previous design in place after the commit. A value that fits is accepted unchanged. After pointer up, pending edits commit on schedule. The foot reset lands on "Isolation feet" in Enclosure.FootModel. DSP bypass and EQ edits stay pending until the commit, and they roll back when the batch does not fit.